The PlayerHp health bar no longer compiles. It still uses PlayerType.PLAYER_MAIN, PLAYER_LEFT and PLAYER_RIGHT and imports Common.SHGame, but the project's player-type enum now has the members 队长, 左 and 右. The bar should build again and keep following the captain, left and right players.

PlayerHp places itself above a player. It picks PlayerMain, PlayerLeft or PlayerRight from its playerType and sets its position to that player's myTF.position plus height on the y axis. The three comparisons name enum members that the shared PlayerType no longer has. The usages in GameImplementation, PlayerControl and Effect2DManager are moving to 队长, 左 and 右, so this file has to follow. The Common.SHGame import probably only supplied the old type, and I am dropping it.

I am mapping each old name one to one, with no other change. The null checks on each Instance stay, and so does the earlier branch that deactivates the object and returns. Effect2DManager indexes playerHpList with (int)evt.playerType, so the enum's integer order matters. I still need to check that 队长, 左 and 右 keep the values those lists expect. A test should build the file and confirm each type places the bar over its own player.